The spire tests pin too many exact mid-range tuning numbers from SpireRules: the capacity for a typical count, the stage halfway to capacity, lesser recovery rows, and an ornament threshold just under the trigger. Any rebalance breaks them even when nothing visible changes. Meanwhile the placed trophy spire's body height, which players do see, is not checked at all. I want these rule tests to keep only the limits that matter (zero, overflow, clamping, degenerate capacity, thresholds) and to check the trophy spire's visible growth directly.

SpireRulesBoundStorageAndGrowth packs many cases into tuple assertions. Some are real bounds: Capacity(true, 0) gives 18 and Capacity(true, int.MaxValue) stays at int.MaxValue. Stage clamps 5000 to 20, -5 to 0, 1 to 1, and a zero capacity gives 10. The CanDeposit overflow cases, RecoveryRows at -4, 13 and 19, and the LesserHeight steps are also bounds. Other cases only record current tuning: Capacity(true, 50) as 900, Capacity(false, 50) as 200, Stage(450, true, 900) as 10, Stage(200, false) using the default capacity, RecoveryRows(false, 3) and (false, 120), and OrnamentStage(5.55f, 5.65f) as 0. Those numbers are balance choices. When one moves, the test fails for a reason nobody cares about.

I am dropping those cases and keeping the extremes and clamps. For Capacity that leaves the zero and int.MaxValue inputs. For Stage it leaves over-capacity, negative, the smallest positive amount and zero capacity. For RecoveryRows it leaves the three greater-spire inputs. For OrnamentStage it leaves 0, 3 and 5 at 0f, 6.75f and 30f. I am not trying to rewrite the numbers into a generic formula check. The gap is not the arithmetic in the middle of the range. It is what the player ends up seeing. So in the placement test, next to the existing check that the main spire's GrowingBody reaches 12f, I add a check that the trophy spire's GrowingBody.size.y is 8f. That ties the visible height to real placement and storage, and does not recompute a helper's output. The 8f fits the LesserHeight band for 4 to 10, but I still need to confirm which state the trophy spire is in at that point.

The other test files are getting the same trim. Coverage-ring, environment-blend, mount, spawn-radius and serializer tests drop incidental exact values and add behavioural checks: the ghost ring hides while placing over an existing spire, a lantern mounts to the expected sockets, and a distant lesser spire does not extend protection. This file only needs its part of that.

The kept assertions must still catch the failures that matter. Those are overflow at int.MaxValue, negative stored amounts, stage output staying within 0 to 20, and the zero-capacity fallback. I must not remove a case that is the only guard on a branch. The lesser RecoveryRows path loses its direct checks here, so I should look at whether some other behavioural test still exercises a lesser spire's recovery.